On the staff scene, the loading progress bar moves backwards. The section-open query runs first but pushes the bar into its upper half. The staff-list sync that follows then drops it back to the lower half. The bar should fill steadily from empty to full in the order the steps actually run.

In SceneStaffs the loading sequence chains two operations. First a section-open query runs. When it finishes, a staff-list sync starts, and it ends in SyncStaffListComplete. Each operation reports a fraction f to Indicator_.SetProgress. Right now the outer query maps f to 0.5 + f/2, and the inner sync maps f to 0 + f/2. The comment even admits the query fills the second half although it runs first. So the bar jumps to about half-full, climbs, then falls back to zero when the sync begins. The halves are simply assigned to the wrong steps.

The fix is to swap the two mappings, not to add new progress logic: the query gets 0 to 0.5 and the sync gets 0.5 to 1. I also rewrite the comments to match. The same nested pattern appears again in the else-branch further down, so I swap it there too. A check should confirm the progress values never decrease across the full sequence in both branches, and that the bar ends at 1.